The API helper's public method for fetching a resource as a raw response is misspelled `GetSteamAsync`. The same misspelling shows up in the error context it logs, which makes failures hard to search for. Callers should be able to call it as `GetStreamAsync`, and its logged errors should carry that name. Around it, and in a few views and a view model, locals have names like `client2`, `response2`, `ex1`…`ex4`, `lay`, `sl`, `message1` that say nothing, or something wrong, about what they hold. Readers should be able to tell what each variable is for. Behaviour must not change.

The raw-response helper takes a resource URL and returns the `HttpResponseMessage` for the caller to own and dispose. It does not retry on a 401. On any exception it calls `HandleError` with a context string and returns null. Both the method name and that string say "Steam" where "Stream" is meant. The name is public, so every caller and every logged error carries the typo. I am renaming it to `GetStreamAsync` and changing the `HandleError` prefix to match, so the logs and the code agree.

I considered leaving the old name as an obsolete forwarder to protect callers. I don't think it is worth it. This looks like an app-internal service, not a published library, so a straight rename is simpler. The compiler will list every call site that still uses `GetSteamAsync`, and I update those in the same change. Before settling, I still need to check for string-based or reflection references to the old name, such as log filters.

In the compatibility check, the nested `HttpClient` is called `client2` and its result `response2`. The only reason for those names is that `response` is already taken by the token request. I am naming them `compatibilityClient` and `compatibilityResponse` after their job. Several things must stay exactly as they are:
- the 120-second timeout,
- the headers and bearer token,
- the `ConsumerType` payload,
- the rule that an empty body keeps the default incompatible result,
- the special handling of 404.

The catch clauses in the generic request method and in the server-status check number their variables `ex1` through `ex4`, as if they needed distinct names. They don't. Each catch variable is scoped to its own block. The inner `TaskCanceledException` and `OperationCanceledException` handlers sit inside the outer try body, not inside an outer catch, so they can all use `ex` without shadowing. The one lambda there, the `DisplayAlert` dispatched through `Device.BeginInvokeOnMainThread`, does not capture the exception. I still need to confirm that no enclosing scope already declares an `ex`, because that would stop it compiling. The order of the catches and what each returns stay the same:
- `responseObject` from the generic method, including the alert for `UriFormatException`;
- `false` from the status check.

The same cleanup applies elsewhere:
- In the views, `lay` and `sl` become `layout`, and `atts`/`att` become `attendees`/`attendee`.
- `companyCatList`, which actually holds `FeatureIcon`s, becomes `featureIcons`.
- `checkInResult` in the extend-booking handler becomes `extendResult`, since the old name described a different operation.
- In the view model, `message1`/`message2`/`endPoint1` get names that say which request they belong to.
- The `$` prefix comes off strings with no placeholders.
- The single-use `deviceTimeVsLocation` is inlined into the `GetLocalTime` call.

None of these should change values. The UTC-offset shift still reads `Offset` from the same adjusted time.

Almost all of this is checked by the compiler. What a test should pin down is that the renamed method keeps its contract:
- On success it returns the response without disposing it.
- It does not retry on a 401.
- On an exception it returns null and reports through `HandleError` with the `GetStreamAsync::` prefix.

It is also worth a regression test on the compatibility check, covering both paths: a 404 and an empty 200 body, which should keep the default incompatible result.